The replay's recorded start time is now kept as a plain count of UTC ticks rather than a date value. Saved replay file names must still show the match start in local time, in the same sortable, Windows-safe format, and with the same star prefix.

When building the save path, the code currently reads data.StartedUtc and calls ToLocalTime on it. The replay data now carries the start time as StartedUtcTicks, a long. That form probably round-trips through the replay file format more predictably than a DateTime, which also carries a Kind. So the naming code has to turn the ticks back into a date before formatting. I wrap the ticks in a new DateTime marked DateTimeKind.Utc and then convert to local time. Marking the kind explicitly matters: it states that the ticks are UTC instead of relying on how ToLocalTime treats an unspecified value.

Everything else in the name stays as it is: the "yyyy-MM-dd_HH-mm-ss" format, the STARRED prefix, the sanitized map name, the scores, and the duplicate suffix. Any other reader of the old StartedUtc, such as the browser, still needs a look. A test should pin a known tick value and time zone to the expected file name.